Resizing curve-based sequence items from the start edge does not keep their keys anchored to the item's end. The trim helpers check for a resize mode that does not match what callers use, now that items use Scale, TrimLeft and TrimRight. Left-edge trims should shift keys correctly.

Both curve trim helpers compute a rescale factor, oldLength / newLength. They add a shift, (newLength - oldLength) / newLength, only when the mode equals ItemResizeMode.TrimTail. The callers I am aligning, the color item and the other curve items, now switch on TrimLeft, TrimRight and Scale. So the start-edge case has to key on TrimLeft, or a left trim would silently behave like a right trim. The behaviour is unchanged: for a left trim, keys keep their absolute distance from the item end, so lengths 2 to 4 still give 0.5·t + 0.5. Only the mode it checks and the comment wording change. TrimRight still falls through with no shift.

Any remaining reference to the old mode names in code not yet updated probably needs a look. A test should pin the asymmetry. Take a 4 s colour curve with keys at 0, 1, 3 and 4 s and shorten it to 2 s. With TrimRight, the middle key should be the early key's colour. With TrimLeft, it should be the late key's colour, and the end colour should be kept.